The codebase is full of explicit casts to ObjId, plus other leftover noise such as redundant casts, stray semicolons, and split declarations, that the compiler does not need. This makes the wire and layout code harder to read. I want this noise removed without changing any behaviour.

In this view file, every PlugInData.Load<WireDef> call wraps its argument in an explicit (ObjId) cast. The argument is a RhinoObject in the document scan and an ObjRef in both selection handlers. The cast is there only to reach the ObjId parameter. ObjId probably already converts implicitly from these types (and from Guid), so the cast is pure noise. I drop it and leave everything else in place, including the null default and the note that objects without a WireDef add null to WireDefs. I don't add new Load overloads: they would widen the API just to save a cast.

The risk is overload resolution. If Load has overloads taking Guid or RhinoObject directly, dropping the cast could bind a different one, so I still need to check that. The same cleanup goes through the other files: ObjId casts on GetGuid and AddCurve/AddBrep results, a RhinoDoc cast, a double cast on Math.Sqrt, a doubled semicolon, and split declarations. A test should confirm that selecting wires and scanning the document still fill WireDefs exactly as before.